The location-import instance that fills an aspect's `ILocationBinding` collection fields reaches the type-initialization manager through a bare `AspectInfrastructureTask` reference. Member imports are being moved into one import weaver and transformation. The binding collections should still be created and filled at type initialization, using the task of the owning transformation.

In this instance class, the code registers two kinds of clients with the type-initialization manager. For each collection field it registers an `InstantiateLocationBindingCollectionInitializationClient`. Once per target type it registers an `ImportLocationBindingInitializationClient`. Both reach the manager through a bare `AspectInfrastructureTask`, which probably resolves to an inherited member or an ambient accessor instead of the transformation that owns this instance. With member imports being reorganised around an import weaver and an import transformation, I want the registrations tied to `this.Transformation.AspectInfrastructureTask`. That way they land in the same manager the transformation itself is woven with.

I could cache the task in a field of the instance or keep an inherited shortcut. But the transformation already holds the task, and a second copy could drift. Both registrations must go through the same manager, or the collection might not exist when the bindings are added to it. Other code that still uses the bare name probably needs a look too. A test should import locations into a collection of bindings on a type with several such fields and check that each collection is created before it is filled.